The standings refresh sorts each of the eight groups (A to H) more than once. It does so once to fill the per-group lists. It does so again for the player's own group panel. It does so again for every other group when picking the top two teams for the round of 16. That is wasted work. It also means the panel, the group lists and the qualifier selection are built from separate reads, so nothing guarantees they agree. I want each group read and ordered once per refresh, with every consumer using that same result. Visible behaviour should not change.

Right now `SiraListele` calls `grupSirala` with each letter from "A" to "H" and maps each result into the matching typed list, `GrupA` through `GrupH`, as `cls_aTeams`, `cls_bTeams` and so on. It then calls `grupSirala(Gruplar[PlayerPrefs.GetInt("mygroupId")])` a second time to fill the four country, score and averaj rows of the player's group panel. After that, the loop that fills `ustTur16Dizisi` calls `grupSirala(Gruplar[g])` again for every group that is not the player's. It takes `grup[0].Takim_id` and `grup[1].Takim_id` from each. So every group is read and ordered at least twice per refresh.

Repeating the reads costs time, but that is not my main concern. Three places that should describe the same standings each get their own independent result. If a tie is ever broken differently between two calls, or the saved data changes in between, the panel or the round-of-16 picks could disagree with what `GrupA`…`GrupH` hold. I can't say from here whether `grupSirala` is fully deterministic on ties, so I'd rather not depend on it. Computing once and sharing removes the question.

The plan is to build one array of eight ordered `List<cls_gamesData>` at the top of the method, one per letter in A to H order. Each `Grup*` list fills from its slot. The player's group becomes `sirali[mygroupId]` and each other group becomes `sirali[g]`. I'm keeping the eight explicit `Clear`/`AddRange` lines rather than folding them into a loop. Each target list has its own element type, so a loop would need a common base or reflection, and that is more churn than this change deserves.

The one real assumption is the indexing. The old code went through `Gruplar[index]` to get a letter. The new code uses the index directly on an array ordered A to H. That is only equivalent if `Gruplar` holds the letters in that same order, as the groups were saved by `gruplariBelirle`. I believe that's the case, but it still needs a look before I rely on it, and I'll leave a short comment stating the order. Another edge case is a `mygroupId` outside 0 to 7. The new code throws on the array index, and the old code would most likely have thrown on `Gruplar` as well. I'm not adding a guard here. The rest of the method, including how the panel rows are written and the loop bounds, stays as it is.

Nothing outside this method needs to change for the refactor. Separately, the league-row array that the match scene test spells out inline duplicates the `Rows` helper in `LeagueTests`. I'll make that helper `internal` and call it from `MatchSceneTests`, so both tests locate league rows the same way. That is a pure test cleanup with the same assertions.

A test should pin down that the refresh is internally consistent. The four panel rows should show, in order, the same teams, points and averaj as the typed list for the player's group. For every other group, the two entries written to `ustTur16Dizisi` should be the first two ids of that group's typed list. The player's own group should be skipped. The test should also check that each `Grup*` list matches a direct ordering of that group, so the A to H mapping can't silently drift from `Gruplar`.